The heightfield geometry still sends its data assignment through the old per-area native wrappers. The other geometry and collision classes now call one shared native entry point. The heightfield should do the same, so the binding layer is consistent and the old native namespace import can go away without breaking the build.

Today the HeightfieldData setter stores the value in _Data. If it is non-null, it calls Native.NGeometry.dGeomHeightfieldSetHeightfieldData with _Geom() and _Data._This. Otherwise it passes null. The file also imports Skill.Ode.Native. The capsule, sphere, box, plane and collision helpers are moving to Module1 for the same ODE calls, so this file is left as the odd one out. Once the Native grouping is retired, this file would probably fail to compile. I'll point both branches at Module1.dGeomHeightfieldSetHeightfieldData and drop the now-unused using. I won't add an alias or shim for the old namespace, because that would keep two call paths alive.

The null branch must still pass null. I should check that Module1's signature for this function accepts null for the data pointer, as the old one did. Other files using Native also need a look. A test should set HeightfieldData to an instance and then to null, and confirm that neither assignment throws.